The multi-frequency delta detail view model still sits in the ValbeLia.RalvoVex namespace and imports RalvoVex configuration, properties, util and tympanometry types. The codebase is moving to ValbeLia.IxtadorSuiteCore. This file must follow so it keeps compiling alongside its already-renamed neighbours.

Right now the view model for MultiHzDeltaDetailView is declared in ValbeLia.RalvoVex.Views.MultiHz. It pulls in ValbeLia.RalvoVex.Configuration, .Properties, .Util and .Views.Tympanometry. The sibling files in the multi-Hz, wide-band, reflex, ETF and OAE areas are being moved from RalvoVex to IxtadorSuiteCore at the same time. A report section in Views.Tympanometry.MultiHz will import ValbeLia.IxtadorSuiteCore.Views.MultiHz, so this file's namespace has to match or that reference breaks. I keep the sub-namespace path MultiHz and swap only the root. I could add aliases or leave a forwarding namespace instead, but a clean rename is simpler, and the other files do the same.

The IxtadorCore, IxtadorTympanometry, Ixtador.Audiogram and Telerik usings stay as they are, because they point at separate libraries. I still need to check for remaining RalvoVex references: XAML x:Class and xmlns entries for this view, resource lookups through Properties, and any reflection or serialized type names. The test is simply that the project builds, and that the detail view still binds to its view model at runtime.